Every event handler in the source manager has to cast the event context's `param` to `object[]` before it can read a slot. The repeated cast clutters the code. It also means nothing stops a sender from passing something that is not an array. We want the parameter payload to be an array by contract. Handlers should then index it directly, with no outer cast, and behave exactly as they do today.

Today `OnCurrentSourceEvent` reads three slots: the event type from slot 0, the changed value from slot 1 and the retry stamp from slot 2. Each read first casts `context.param` to `object[]`. The source-change handler does the same when it reads the event type, the cache dictionary, the USB test args and the force flag. The comments already describe `param` as a fixed-slot array, so the outer cast adds nothing. If `param` becomes an array type at the context level, the compiler enforces the contract and every handler gets simpler. Keeping the casts, or adding a helper that wraps them, would only hide the loose type rather than fix it.

I need to change the handler bodies to index `context.param` directly and keep the element casts as they are. That means a wrong type in slot 0, 1 or 2 still throws, as the comments say. The `Count() == 3` check on the force flag works the same on an array. Every place that builds a context and assigns `param` probably has to be updated to supply an `object[]`, and those senders need a look. Tests should show that each handler still pulls the event type, changed value, stamp, cache list and force flag from the same slots. They should also show that a zero stamp still skips the dequeue.